The player-hit handling in Ep keeps the spawned blood effect in a local named `val`. That name says nothing about what the object is, so the hit logic is harder to read. The variable should get a clear name, and behaviour must stay exactly as it is.

On a player hit, Ep plays the hit sounds and hides its own renderer. It then instantiates bloodPrefab at ArcherPlayer's position plus one unit up, using ArcherPlayer's rotation, and stores the result in `val`. It sets playerHit, schedules destruction of that object after 1 second, and invokes playerHitFalse at 0.9 seconds. The only problem is the name: `val` hides that this is the blood effect being cleaned up. I'll rename it to `blood` everywhere it is declared and used, which is the declaration, the assignment from Instantiate and the Destroy call.

I'm keeping the null initialisation and the separate assignment rather than collapsing them into one statement. That keeps the edit purely a rename and matches the same block in EnemyProjectile. There, the assignment sits in two branches on FireButton.isHorse, so the separate declaration is actually needed. I'm renaming that one to `blood` too for consistency. There's no behavioural edge case. A test only needs to confirm that a blood instance still appears on hit and is gone after 1 second.